During a weights workout the fitness label shows one point less than the real fitness value. The workout also keeps going after fitness reaches 100%, so fitness goes past 100 and the pet keeps paying for a point it cannot gain. Fitness should stop at exactly 100%, and the label should always match it.

The fill coroutine loops while `stopFitnessDrop && fitness <= 100`. Each pass waits `fitnessFillRate`, adds 0.01 to `fillFitness.fillAmount` and writes `percentFitness.text` from `fitness`. Only then does it increment `fitness` and call `UpdateExp(1)`. This causes two bugs. The text always shows the value from before the increment, so it lags by one. And when `fitness` is already 100, the bound still lets one more pass run. That pushes `fitness` to 101, grows the fill bar and gives one more point of experience. It probably also drags out the `tempFitness >= 20` branch, which likely costs the other need.

I'll make the bound strictly `< 100` and write the label after the increment. Clamping once the loop has ended would still leave the stray pass and its experience. If fitness starts at 100, the loop now won't run at all, so I need to check that the exit path after the loop still clears `stopFitnessDrop` and restores the icon. The pet test should pin down that the label reads 81% at 4.7 seconds and 100% at the end. It should also check that Need(2) stays at 94% instead of dropping further, that GymWeight is hidden, the weights icon is shown again, and `stopFitnessDrop` is false.